When a table is removed from or renamed in the workbook's table collection, its entry in the ordering list is not always cleaned up. If the name passed in differs in letter case from the stored one, a stale name stays behind and corrupts table ordering. Cleanup should ignore case.

Both the removal path and the rename path drop the table from m_tables and then call m_tablePositions.Remove with the supplied name. m_tablePositions is a list of names, so Remove compares with the default ordinal, case-sensitive equality and removes only the first exact match. m_tables is probably keyed case-insensitively, which would mean a lookup succeeds with "sheet1" while the list still holds "Sheet1". The table then disappears but its position entry survives, and later ordering or a re-add of the same name can hit that ghost entry.

I'll switch both sites to RemoveAll with a predicate using string.Equals and StringComparison.OrdinalIgnoreCase. This also clears any duplicate entries that may have built up, rather than just the first one. The comparer on m_tables still needs a look to confirm that the two agree. A test should add "Sheet1", then remove and separately rename it using "SHEET1", and check that no position entry remains and that re-adding the name gives exactly one entry.